The code that picks the Kd fitted-Rmax / constant-Rmax calculator carries an explicit cast to the calculator interface, which is noise. I want the selection to read cleanly without the cast, while the variable keeps the interface type and behaviour stays identical.

Today the variable is declared with var and assigned from a conditional on featureAvailability.IsQualityPredictionColumnsAvailable. One branch builds a KdFittedRmaxDividedByKdConstantRmaxCalculator from machineLearningFitModelCreator. The other returns NoKdFittedRmaxDividedByKdConstantRmaxCalculator.Instance. The cast to IKdFittedRmaxDividedByKdConstantRmaxCalculator on the first branch is there only so the two branches share a type. Because of var, there is no target type to rely on. The conditional gets its type only if one branch converts to the other's type.

So dropping the cast works only if Instance is declared as the interface type. I probably need to change the no-op calculator's Instance to expose the interface rather than its concrete class, and I still need to check that it does. With that in place, the concrete calculator converts to the interface and the conditional, and therefore the variable, take the interface type. Runtime behaviour is unchanged. Compilation is the main check. A small test could also confirm that both flag values yield an IKdFittedRmaxDividedByKdConstantRmaxCalculator of the expected concrete type.